The main menu and the level selection screen each carry their own copy of the same code. Each has a helper that finds a named button and points it at a callback. Each also has a pad-move handler and an OK handler, written line for line alike. Any fix to pad navigation, or to how buttons get wired, has to be made twice, and the next screen that wants pad support would copy it again. The wiring and the pad handling should live in one place that every screen can reuse, and the menus should behave exactly as they do now.

Today MainMenuHandler has a private SetupButton. It looks up a child by name under the BUTTONS object, gets its UIButton, sets scriptWithMethodToInvoke to this and methodToInvoke to the callback name, and returns the GameObject. LevelSelectionHandler has an identical private SetupButton. Both screens also define OnChangeNavigation and OnItemSelect, bind them in OnEnableImpl, and unbind them in OnDisableImpl. Those two handlers match across the screens word for word, down to the "first move only gives focus" comment. They use nothing but UIController members: CanBeActiveNav, CanUseCaurrentNav, FindNextNav, GetNavigationObject, SetNavBy and currentNav. So they belong in the base class.

I plan to move the pad handlers into UIController as protected OnNavMove and OnNavSelect, keeping the bodies unchanged. OnNavMove returns early when the screen can't be the active nav. When nothing is focused it calls FindNextNav and stops there. Otherwise it asks GetNavigationObject for the neighbour in that direction and focuses it if one exists. OnNavSelect calls SendMessage with currentNav.CallBack, but only if the event isn't dirty, a focused entry is usable, and the screen can be active. I'll make them protected rather than virtual. Nothing yet needs to override them, and each screen still decides whether to bind them at all, so OnEnableImpl and OnDisableImpl remain the opt-in point.

For button wiring I'll call Utils.QuickButtonSetup(buttonsGO, name, this, callback) and take .gameObject from the result. It probably returns the UIButton component. AddNavButton wants GameObjects, so the local variables keep their type and the AddNavButton calls stay as they are. The helper sits in Utils rather than UIController because it needs only a root, a name, a target script and a method name. Non-controller code may want it too. One thing I still need to check is how it handles a missing child. The old helper would throw a NullReferenceException when FindChildByName returned null. I don't want the new one to fail silently or in a different way without my knowing.

There are a few edge cases. Binding and unbinding must still pair up. Both calls use the method group OnNavMove or OnNavSelect on the same instance, so the delegates compare equal and removal works as before. SendMessage now runs from base-class code, but it still targets this component's GameObject, so OnCareer, OnPlay and the rest are still found by name. LevelSelectionHandler keeps its OnControllerBack and its cancel and device-back bindings, because the main menu has no back action.

Both screens move over in the same pass, so neither keeps a private copy that could drift. UIController's loading of the layout prefab is being folded into a Utils helper at the same time. That doesn't touch these screens beyond prefabGO still being set before Start builds the buttons, and I'll confirm that ordering holds.

Tests should pin down the navigation rules now shared by both screens. With no focused entry, the first move only gives focus and doesn't move on. With a focus, a move goes to the neighbour linked in that direction, and a move with no neighbour leaves the focus where it is. OK runs the focused entry's callback once. It does nothing when the event is already dirty, when a popup is active, or when the controller is disabled or inactive. After OnDisableImpl, pad input must no longer reach the screen. Each named button should still call its matching method, for example BTN_CAREER calling OnCareer and BTN_PLAY calling OnPlay.